When an existing surface field is opened for editing, the "default to current" option always appears unchecked, even when the saved field has it on. Saving the form then risks silently turning it off. Also, errors caught later in this control get logged and redirected but are otherwise swallowed.

The load block that copies _SurfaceField into the form sets chkHiddenWizzard, chkReadOnlyField, chkUnique and the text inputs. It never sets chkDefaultCurrent from _SurfaceField.defaultToCurrent, so the checkbox keeps its default unchecked state. The fix is one assignment next to chkUnique, matching the other flags. I still need to check that the save path reads chkDefaultCurrent back into defaultToCurrent. If it does, then before this fix, re-saving a field would have cleared the flag.

In the later catch block, the code logs through exception.HandleException and calls Response.Redirect("/error", false). Because the second argument is false, the redirect does not end the request, and execution carries on as if nothing failed. I will rethrow with a bare throw after the redirect so the original exception and stack trace still reach callers. A test should check that a field saved with defaultToCurrent true loads with the box checked, and that a failure in that method now propagates.